Two small spots in the SunVoxSharp track code are noisier than they need to be. The listener thread is created with a fully qualified type name, and the level-lookup method copies a value into a temporary before returning it. Tidy both so they read like the rest of the file, with no change in behaviour.

The constructor sets eventApproach to EventApproach.Both and then starts listenerThread with System.Threading.Thread spelled out in full. If the file already imports System.Threading, and it probably does since the plain Thread name should resolve there, the qualifier adds nothing. I still need to check that a using directive is present and that no other type called Thread in SunVoxSharp would clash. Dropping the qualifier does not change which constructor runs, and listenLoop keeps running until dispose sets disposed.

In the level getter, the module index comes from listenModules.IndexOf, with an exception thrown when it is negative. The value from listenLevels[module] is then put into a double called ret and returned. I'll return listenLevels[module] directly. It behaves the same, because the lookup already happens inside the existing block and the bounds check comes before it. Nothing outside this file needs to change. A test that reads a level after listen() and expects the "Cound not find" exception for an unknown module should still pass as it is.